Syringe pump moves land short when asked for fractional volumes. For example, 12.7 uL is sent as 144 steps instead of about 152, because whole microlitres are dropped. A plunger-position reply with an unexpected status code never counts as a failed try, so the command can retry without end. A retry loop elsewhere also appears to miss counting consecutive errors. Position commands should be accurate and their retries bounded.

The plunger-position code does `(int)vPos * maxSteps / syringeVol`. The cast binds to vPos alone, so the volume is truncated to whole microlitres before it is scaled. With maxSteps 3000 and syringeVol 250, each dropped fraction costs up to 12 steps. Casting the whole scaled expression drops only part of one step, which is the right resolution. Rounding would be a further option, but truncating after scaling keeps the existing floor behaviour. The comment's worked example has to be updated to 152 steps.

In the same loop, a reply with status "'" or "@" succeeds, and "A"/"a" reinitialises the pump and takes one of the 2 attempts. Any other status changes nothing, so the do-loop probably keeps resending forever. I'll make every other code use up a try and leave the reinit to the "A" case.

Near the top, the loop bumps consecErrors only when `attempts <= 0`. The check probably runs before the final decrement, so the last failed try never reaches it. Checking `<= 1` should catch it, but I need to confirm where the decrement sits relative to that branch. Tests should cover 12.7 uL giving 152 steps, an unknown status ending after two tries, and consecErrors rising on exhausted retries.